The UI tests can answer message boxes, but not the program's open and save file dialogs. To get past them, the test setup opens an existing project by setting the project file variable and calling the welcome window's private methods, and save tests set the file name beforehand. That skips the real path a user takes through the dialogs. New tests for CSV data export also need to supply a save file name. I want tests to answer file dialogs the way they answer message boxes, with a file name typed and Open or Save pressed, mixed in order with button answers.

Today the timer in MessageBoxAnswers checks the open forms every 50 ms. When it finds a visible "MessageBoxForm" whose DialogResult is still None, it records the message text, which it reads from the private msgbox_text field if there is one and from the form's title otherwise. It then sets DialogResult to the next queued answer, or to Cancel when the queue is empty. The queue only holds DialogResult values. File dialogs are never touched, so any step that raises one blocks. To avoid that, the opening path in TestSetup sets ZenteviaCommon.ProstrProjectFile itself and calls CheckProjectFiles and OpenFormMicrowava through CallPrivate, which bypasses the rdoFile1/btnOK flow. A test that writes a file through a save dialog, such as the data export to CSV, cannot be written this way.

I'll widen the queue to hold Object, so one ordered list can mix DialogResult answers and file-name strings. The constructor becomes ParamArray of Object, and existing callers that pass DialogResult values still compile. The tick handler first skips any form that is not visible or already has a result, then branches on the form's type name. A "DialogForm" gets the name typed into its file-name box, and then its Save or Open button is pressed. I'd rather drive the dialog's own controls than set fields on it, because this runs the dialog's own accept logic, including whatever extension handling it applies. The save test will then pin this down by expecting strFile & ".NPC" in ProstrProjectFile.

Finding the controls is the fragile part. I'll walk all descendants recursively and take the first ComboBox whose exact type is ComboBox with DropDownStyle DropDown. The exact-type check is there to skip subclassed combos, which are probably filter or location pickers. The button is matched on the text "Save" or "Open". If the dialog's layout changes, First throws inside the tick handler, and that is a loud failure, which is acceptable in a test. For message boxes, I only dequeue when the head of the queue is a DialogResult. Otherwise the box gets Cancel and the string stays for the next dialog, so a misordered queue degrades instead of throwing a cast error. Dequeueing a string for a DialogForm when the queue is empty or holds a DialogResult still needs care. That is a test-authoring error, and I'll accept that it fails.

TestSetup's open-project branch then becomes: check rdoFile1, and inside a MessageBoxAnswers scope holding strProjectFile, click btnOK. That is the real user path. The save test passes DialogResult.Yes followed by the file name. The explicit DoEvents after the click can likely go, because the click returns only after the modal dialogs have closed.

Tests should pin down the following. Opening a project through the dialog still reaches the main window. A save writes the file name the dialog chose, with its extension. Data export writes strFile & ".csv" with a title row and one row per chosen path, and shows only the INF001 message box. A preview with no dialogs records no texts.